The property pages that support bulk editing use the same override mechanism, but each page calls it by different names. Registering a per-field override, re-applying enabled states when the tab changes, enabling or disabling fields, and reacting to an override check box all have several spellings across pages. Anyone adding a setting has to learn which vocabulary a page uses and keep its comments in sync. I want one consistent set of names for these steps on every page, including this SSH terminal page. Bulk-edit behaviour must stay exactly as it is.

This page registers every bulk-editable field in SetPageFromObject. Each call to SetInheritanceSupport passes a field id, a caption, the property name and false. RefreshSelectedTabFields first disables every field through SetOwnerUIAllFieldsDisabled(false). It then re-enables, one call to SetOwnerUIFieldEnabled per field, only the ids that belong to the visible tab: Keyboard or Other, compared by reference against the two layout groups. ApplyOverrideEnabledState switches on the Override.Id of the event args to enable the matching editor. The comments tie these three places together by method name, so the names are part of how a reader follows the contract.

The problem is naming, not behaviour. Other pages reach the same base-class hooks under different names: AddEditorBinding, RegisterOverride, SetVirtualColumnFromRoyalStyling, ApplyOverrideState. So the one idea of "a per-field override" has no single name, and the comments saying "must match the ids passed to X" point at a different X on each page. I am settling on one vocabulary. AddOverride registers a field. RefreshOverrideStates re-applies the enabled states. SetOverrideEnabled turns fields on or off. OnOverrideChanged handles a single check box toggle. Other pages move to the same names at the same time.

I am folding the two enable methods into a single SetOverrideEnabled instead of keeping a separate "all fields" method. The call with only a boolean covers every field, and the call with an id covers one. That reads naturally next to each other in RefreshOverrideStates. I am also choosing a straight rename over keeping the old names as forwarding aliases. Aliases would leave two vocabularies alive, which is the confusion I am removing. Because these methods are overrides, a page the base-class rename misses will probably fail to compile and not drift silently. That makes a clean break safer than it looks, though I still need to check how the base class declares them.

Nothing else on the page should move. The id strings, the captions (including the deliberately distinct "in ms" captions for the two paste delay values), the property names and the false argument all stay identical. The tab logic still disables everything first and then enables only the visible tab's ids. The switch in the toggle handler keeps its cases. The comments change only where they name a method: the note above the registrations, the two notes inside the tab refresh, and the note in the toggle handler now refer to OnOverrideChanged, RefreshOverrideStates and AddOverride.

Beyond this file, the base page class has to expose the new names. Every other property page that overrides or calls these hooks has to follow, along with any comments elsewhere that mention the old names. Related host-facing names are being tidied in the same pass, such as UpdateSerialWarning and the host's object lookup, but this page does not touch those. I should also search the project for any leftover reference to the old names, including reflection or string-based lookups. A compiler would not catch those, and I would need to look for them.

For tests, the aim is to show that behaviour did not change. On a bulk edit of several SSH connections, selecting the Keyboard tab should leave only the eight keyboard fields enabled in the owner UI. Selecting Other should enable only the nine fields there, including both the on/off and value entries for the two paste delays. Toggling an override check box should enable its editor only while the box is checked. An id with no case in the handler should leave every editor unchanged. Loading a non-SSH object should still abort with the exception that names the received type.